The glow icon mover has a misspelled private field, `move_dirention`, and the audio controller spells "alarm" as "Alram" in a public field and method. The names should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

In csGlowIconMove, each frame the icon lerps from `start_direction` toward the normalized direction to the target, and stores the result in a private field spelled `move_dirention`. It then translates by that vector times a distance-scaled step. The typo does no harm at runtime, but it makes the field easy to miss when searching for direction handling. The field is private, so renaming it to `move_direction` only touches its declaration, the Lerp assignment and the Translate call, and the movement stays the same.

The same cleanup covers `Alram_Bgm` and `Alram_Control` in csAudioController. Those are public statics, so every caller elsewhere needs the new `Alarm_` names, and I still need to check that all call sites are covered. There is no logic to test here. A build that compiles, plus a quick check that icons still curve toward the target, is enough.